The animated GIF in the GUI can keep running after its MonoBehaviour is destroyed, for example on a scene change, because it only stops when the application quits. Playback should stop when the component goes away. Restarting an animation should also leave just one loop writing frames. Separately, the label sizing for the percentage text only handles language IDs 1 and 2, so other languages get no size calculated. It should always produce a size.

The GIF loop runs on a separate thread. It loops while gifPlaying is true and gifThread equals Thread.CurrentThread, but the inner per-frame check only tests gifPlaying. When a new thread replaces gifThread partway through a cycle, the old thread keeps assigning gifFrames[i] to gifGUIStyle until its for-loop ends, so two threads fight over the style. I'm adding the same thread-identity test to the inner check, in both GUIDisplay and GUIDisplayD. That way a superseded thread stops on the next frame, not after a full cycle.

gifPlaying is only cleared in OnApplicationQuit. If the object is destroyed in any other way, the thread keeps touching textures that no longer exist. I'm adding OnDestroy to both classes to clear the flag, and keeping OnApplicationQuit as it is.

In the size calculation, the second branch becomes an else, so every language ID other than 1 falls back to the gamma label.

A test should check three things: destroying the component ends the loop, restarting playback leaves a single writer, and any language ID produces a non-zero tempTextFieldSize.